The designer code for the service rescue-mileage form (and its sibling forms in the SVC01 and SPA01 modules) sets each control's edit mode and validation type with an inconsistent mix of enum names. The same intent is spelled differently from form to form: add-only versus add, both versus add-and-modify versus editable, and decimal versus positive decimal. The shared UserControls library now uses one consolidated vocabulary. Each form should declare its controls in that vocabulary, so the forms build against the library and a given intent (new-record only, always editable, never editable, numeric input) means the same thing everywhere.

In this form's InitializeComponent, each SOLRIFEN user control gets an EditMode and, for the numeric ones, a validType. The standard-code picker qsVStdCode is AddOnly. The two mileage bounds numNMileBegin and numNMileEnd, the traffic subsidy numNTraffic and the calculation-mode combo cobVType are Both. The ID text box txtID is None. For validation, the mileage bounds use PositiveDecimal and numNTraffic uses Decimal. The sibling forms express the same ideas with Add, AddAndModify, Editable, Modify and UnCheck. So there is no single meaning per name that I can rely on across the project.

The need comes from the control library settling on a smaller, consistent set of ControlEditMode and ValidType members. Edit mode becomes three intents: NewEdit for fields editable only when creating a record, AnyEdit for fields editable in both new and modify states, and NoEdit for read-only fields. Validation becomes NumberValidate for numeric input and DefaultValidate where no special check was asked for. Until every designer file uses these names the forms probably will not compile against the library. Even if they did, the scattered synonyms would keep the behaviour hard to audit.

I map each old value by intent, not by spelling. AddOnly on qsVStdCode becomes NewEdit, which matches what the sibling form does with its Add. Both becomes AnyEdit, as AddAndModify and Editable do elsewhere. None on txtID becomes NoEdit, so the ID stays display-only. I could also drop these assignments and let the library default apply. I avoid that because the default is not obviously equal to any of these intents, and designer files are easier to review when every control states its mode explicitly. I also leave every other property alone: ControlDataCol, labels, DecimalPlaces, TabIndex, alignment and LanguageColumn.

Validation needs the most care. Both PositiveDecimal and Decimal collapse into NumberValidate. I still need to check in the library whether NumberValidate rejects negative values, or whether it only checks that the input is a number. If it only checks for a number, a negative starting or ending mileage that used to be refused would now pass. In that case the positivity rule for numNMileBegin and numNMileEnd has to be enforced somewhere: in the form's save validation, or through a property on the control. DecimalPlaces stays at 2 on these controls, so decimal precision is still constrained by the control itself and does not depend on the validType. The same question applies to numNTraffic, which was plain Decimal and so allowed negatives before.

The rest of the project has to move together. The sibling SVC01 form with numNSubSidy, the SPA01 area form and the SPA01 form with the qs_VBSNSTYPE and qs_NWH pickers all need the same translation. I should search the whole solution for any remaining old member names, including code-behind that compares EditMode in switch statements or ifs, not only designer files. The Modify-to-AnyEdit case in SPA01 widens when those pickers are editable, so whoever owns that form should confirm it is intended.

For testing, I want the form opened in new and in modify state. In new state qsVStdCode is editable, and in modify state it is locked. The mileage, traffic and calculation-mode controls are editable in both states, and txtID is never editable. I also want checks that non-numeric text in the numeric fields is rejected. Finally, a test for negative mileage should pin down whatever behaviour the NumberValidate investigation decides is correct.